An animal with BreakAbility but no LongJumpAbility throws a null reference exception whenever it collides with something. BreakAbility should work on its own and simply never break anything when there is no long jump. That way, an ability set without a long jump does not spam errors during play.

Today both AnimalOnCollisionEnter and AnimalOnControllerColliderHit read longJump.active without checking longJump. The existing comment even states that a null longJump throws here, so the ability quietly depends on LongJumpAbility being present. Any collision or controller hit on an animal that has Break but lacks LongJump raises an exception. I could require LongJumpAbility when the ability is set up, or add it automatically. But breaking is defined as something that happens only during a long jump, so without one the natural meaning is "never breaks." A null guard in front of the active check gives exactly that and keeps every existing setup that has the long jump working the same.

Both handlers need the guard, and the comment should state the new meaning. A test should set up Break alone, with a crate and enemies nearby, and run the scene so collisions happen. It should then assert that nothing containing "Exception" appears in the captured output, and that attacks still land as before.